The test helper `ClosingTests.BookIssueYear` has a misleading name. It books a sample year of journals: sales of 165,000 and taxable purchases of 88,000, tax included. It issues nothing. The closing and tax tests that call it, and their doc comments, should use a name that says what it does, so readers are not misled.

Many test classes call `ClosingTests.BookIssueYear()` to seed the standard year of journals. These include the consumption-tax return tests, the carry-forward tests, the blue statement page tests, the trial-balance layout tests and the real-estate statement tests. Their XML summaries also refer to "BookIssueYear's journals" to describe the figures they assert: 現金 0 → 33,000, sales of 165,000 in May, rent 66,000 and utilities 22,000. The word "Issue" does not describe booking a sample year, so readers of these comments can misread what the fixture does. I am renaming the helper to `BookSampleYear` and updating every call site and doc reference together.

A renaming refactor is enough here. A wrapper or alias would leave two names for the same fixture. The definition in `ClosingTests` probably changes in a file I still need to open. I also need to search the whole project, including other test files, for any remaining uses, so the build keeps compiling. Behaviour stays identical. The existing tests should pass unchanged, with the same figures and setup order, for example `SetUpAsTaxPayer` before the booking.